Every stored-procedure name in the procedure-name classes has "dbo." hardcoded between the schema text and the procedure name. The schema prefix alone should decide where each procedure lives, and the extra owner qualifier gets in the way of that. Names should come out as the schema text followed directly by the bare procedure name.

Each property in CLIQAPIAESRandomModifiersStoredProcedureNames, such as GetRandomModifiersBySystem, CreateRandomModifier, DeleteRandomModifiersBySystem and GetRandomModifier, returns Schema concatenated with a literal that begins with "dbo.". The same pattern repeats in the sibling classes for counters, documents, crypto keys, key groups, key lines, systems and groups. So whatever Schema holds, a fixed "dbo." always sits in front of the procedure name. That makes the configured schema unable to fully determine the qualified name. If Schema already supplies an owner, the result probably ends up double-qualified.

The fix is to drop "dbo." from every literal and let Schema carry the whole prefix. Each property still rebuilds its name on each read. Moving "dbo." into StoredProcedureNamesBase would only hide the same hardcoding. Because nothing inserts a separator between the parts, the Schema value probably needs to end in a dot. That value and any code that assumed the old form still need a look. The class doc comments that mention "dbo." have to be reworded too. A test should pin down that each property equals the Schema text followed directly by the procedure name, with no "dbo." in between.